The service installer's Install step has three problems. It leaves its service controller handles undisposed. Its check of the handle from loading Mqrt.dll narrows the pointer to 32 bits, which can misreport it on 64-bit processes. It logs and swallows any setup failure, so installs look successful when they actually failed.

Install creates a ServiceController for serviceInstaller1.ServiceName and never disposes it. Later it creates a ServiceControllerEx to set StartupType to Automatic, and that one is never disposed either. Both wrap service handles, so they should be released when Install finishes. I'll switch both to using declarations, so they are disposed when their enclosing scope ends. The catch only calls LogFileManager.Error, so a failed MSMQ check, a failed sc.Start() or a failed startup-type change still lets the installer report success. Adding a bare throw after the log keeps the log entry and the original stack, and lets the installer framework roll back.

The MSMQ probe compares ptrDll to IntPtr.Zero and also calls ptrDll.ToInt32() == 0. On a 64-bit process, ToInt32 throws an OverflowException for a handle above the 32-bit range. ToInt64 covers both bitnesses. The IntPtr.Zero comparison alone would be enough, but I'll keep the existing shape.

Using declarations need C# 8, so the project's language version probably needs checking. A test should confirm that Install now fails when starting the service throws, instead of completing silently.